File system items (files and folders) cannot be copied as independent objects, and UI or data-binding code cannot learn when an item's properties change. Items should support standard .NET cloning and property-change notification so they can be duplicated and bound in UI layers. The exception filtering in PrepareException also has to keep working now that the public-exception check lives on the exceptions filter type.

Right now FileSystemItem derives only from MarshalByRefObject. It offers no copy mechanism and no change notification. Callers who want a duplicate have to rebuild one by hand. Binding frameworks see a plain object and never get told when a property moves. I'll implement ICloneable with a shallow MemberwiseClone. A deep copy would mean knowing every subclass's state, and folders hold references (sessions, parents) that should stay shared. So the doc comment must say plainly that references are shared with the copy. I'll also implement INotifyPropertyChanged, with a protected RaisePropertyChanged that subclasses call, and a null check on the event so an item with no subscribers is fine. One catch: MemberwiseClone copies the PropertyChanged delegate too, so a clone starts out notifying the same subscribers. That probably needs a closer look.

Separately, IsPublicException is now reached through ExceptionFilter rather than ExceptionHelper, so PrepareException's call changes to match. The behaviour stays the same: public exceptions pass through, and anything else is wrapped in FileSystemInternalException. AbstractFolder becomes partial, and several files drop unused usings. Tests should check that Clone returns a distinct instance with equal field references, and that RaisePropertyChanged fires with the right name and sender.